The batch PDF export needs to put every card on its own page at full card size and in page order. Today the card list it fills is not a plain ordered collection of full-size images. The batch code also lacks state it needs: the row range to export, an error flag and a text-rendering setting.

The form declares my_ImageList_For_PDF as ImageList, and its comment says it holds the cards of a batch PDF export, one page each, for MakePDF. Since Form1 is a WinForms form, that name probably resolves to System.Windows.Forms.ImageList. That class scales every image to its ImageSize and stores only thumbnails, so the PDF would get shrunken cards. I will declare a nested ImageList inside Form1 as a List<Image> that is also IDisposable. Inside the form it shadows the WinForms type, so the existing field keeps its name and no call site has to change. Its Dispose disposes each card, because these full-size bitmaps are large.

The batch code probably also refers to state the form does not yet declare. I will add Start_Range and Total_Count, documented as an exclusive upper bound, plus _HaveError and MyTextRenderingHint_BATCH, which defaults to AntiAliasGridFit. I still need to check the callers for two things: that nothing disposes the images on its own, and that nothing uses them after the list is disposed. Clear does not dispose the images. A test should check that the PDF has one page per row in the range, excluding Total_Count, with each page at full card size and in order.